The pending Facebook post in the Social class is held in fields called socialMessage and socialCaption, while the Twitter equivalents are called twitterMessage and twitterCaption. The generic names hide that these fields are Facebook-only and invite misuse. Please name them to match their purpose.

When a Facebook post is requested and the user is not logged in to Provider.FACEBOOK, the code stores the message and caption in socialMessage and socialCaption, sets postToFacebook, and calls LoginToFacebook. Later, where postToFacebook is checked, the flag is cleared and PostToFacebook is called with those stored values. Twitter has its own pair, twitterMessage and twitterCaption. The generic "social" prefix reads as shared state, so someone could reasonably reuse it for another provider and overwrite a queued Facebook post.

I'll rename the pair to facebookMessage and facebookCaption, mirroring the Twitter naming. Behaviour doesn't change. The only places to touch are the field declarations, the assignment in the not-logged-in branch, and the deferred PostToFacebook call. Both fields are private, so nothing outside the class should refer to them, but I'll search the project for any leftover socialMessage or socialCaption before finishing. No new test is needed. If one exists, it should confirm that a post queued before login is sent with the original message and caption.